After a missed shot, the launcher should return to 35 degrees about z while keeping the tilt its aim already had. Instead it loses that tilt and ends up almost flat. The existing test only checks the z part, so it never catches this.

When the ball is destroyed, `BallThrow` resets `springpoint` with `Quaternion.Euler(rotation.x, rotation.y, 35)`. Those `x` and `y` values are quaternion components, which always lie between -1 and 1. Passing them as degrees turns the aim's tilt into a rotation of under a degree on each axis. The fix is to read `transform.eulerAngles.x` and `.y` instead, so the existing tilt is kept and only z is set to 35. I considered rotating about z relative to the current orientation, but the intent is an absolute 35 on z, so keeping the same `Euler` call with the right inputs is the smallest correct change.

The test compares only `rotation.z` against `Quaternion.Euler(0, 0, 35).z` to two decimals. That check passes even though the tilt is lost, because the broken x and y values are close to zero. I'll make the test assert all three Euler angles, each rounded to one decimal: (53.1, 270.0, 35.0). That is the tilt the aim has in this scenario plus z of 35. Unity reports `eulerAngles` in the range 0 to 360, so y reads 270 rather than -90, and the expected tuple has to use that form.